In the retry paths for CommunicationException and TimeoutException, the local variables carry numeric suffixes (ayIN1, ayOut2, inte_retorno1 and so on) that add noise and obscure that both handlers do the same thing. Give them plain names so the two blocks read the same and are easier to maintain.

Both catch blocks call InicializaServer, cast pDataIN to object[], call com.EjecutarSQL with out parameters for the result array and pStError, assign the array to pDataOUT and return the integer result. The only difference between them is the suffix on the locals. Each catch block is its own scope, so C# accepts the same local names in both. I'll name them ayIN, ayOut and inte_retorno in each handler. The suffixes were probably meant to avoid clashes, but they only make two identical retries look different.

I am not pulling the retry into a shared helper or merging the catches with an exception filter. That would change the structure, and this is meant to be a naming cleanup only. I still need to check that the try block above doesn't declare locals with these names in a scope that encloses the catches, because that would be a compile error. Behaviour stays the same: same call, same out parameters, same return value. Compiling is the real check, and existing tests should pass without changes.